The MimePart API and the code that uses it talk about a part's "text" when what they really store is the path of a file holding the part's content. Callers such as the part-file-name accessors and the code that opens the part's source have to read GetTextContent and SetText as a file name, which is misleading. The wanted result is names and documentation that say the value is a source file path, with no change in behaviour.

Today MimePart keeps a textContent field set through SetText and ApplyText and read through GetTextContent. In this file that value is only ever used as a path. When a part goes to a temp file, SetText receives tempFile.GetAbsolutePath(). GetPartFileNameValue and SetPartFileName pass a file name through it. When a part has no bytes, the stream-building code opens a FileSource on it and reports "Could not open file ... for read." if that fails. The naming hides this. The ApplyText comments already treat the value as a file to handle as a Base64 attachment, named after the TempFile.

The plan is a rename, not a behavioural change. The field becomes sourceFilePath and the methods become SetSourceFilePath, ApplySourceFilePath and GetSourceFilePath, with docs and comments updated. The logic stays as it is: null clears only the path, a non-null path drops bytes together with their type and encoding, and the force branch is unchanged. Every caller here has to switch names. Other callers in the project probably exist and still need a search. A test should pin down that setting a part file name and reading it back round-trips, and that a missing file still raises EngineException code 4.